Saving the error log to a CSV file can leave the file open and locked. If a write fails partway through, the StreamWriter is never closed, so the handle leaks and later saves or other programs can't open the file. The writer should always be released, whether the write succeeds or throws, so the log file stays usable.

Right now the export opens a StreamWriter with File.AppendText(strPath). It writes a header line with the total count, then the column names, then one comma-joined line per ErrorLogData entry, and calls writer.Close() only at the end. Any exception from a WriteLine skips that Close. The surrounding catch handles IOException, but the stream stays open until the finalizer runs, and meanwhile the file stays locked. I'll put the writer in a using block so it is disposed on every path. The same fix is going into the file-reading code elsewhere, so the project stays consistent. A try/finally would work too, but using is shorter and matches those other spots.

The output format doesn't change: same header, same column line, same row layout, still appending. I'll leave the explicit Close inside the block; it is harmless because Dispose after Close does nothing. A test should force a write failure partway through and then check that the file can be reopened right away. It should also check that a normal save still produces the expected header and row count.